The maximum area-sum limits for defects, dirt and chips can be stated either as an absolute area or in another unit, but each part of the product describes that choice with its own enum, each with different member names. The failure-message code, the report writers and the zone profiles should all use one shared notion of the unit, so that an absolute-area limit is recognised the same way everywhere.

When a result fails `PassesMaxDefectAreaSum`, `PassesMaxDirtAreaSum` or `PassesMaxChipAreaSum`, this code checks the matching `rules.Max...AreaSumUnitType` against `InspectionCriteria.AreaSumUnitType.Um2`. If it matches, it sets the short unit to "A" and takes the rule's maximum as it is. Otherwise it goes to an else branch that I am not changing. The report writers do the same test against other types: `InspectionZone.DefectAreaSumUnitType.METRIC` and its dirt and chip siblings, and `MaximumAreaSumUnitType.PixelArea`. So five separately defined enums describe one setting. Keeping them all in agreement is fragile, and a value that is absolute in one layer can be read as the other unit in the next.

I am moving every comparison onto one shared type with an `Absolute` member. I prefer that to keeping the old enums and converting between them at each boundary, because converters would keep the duplication and add more places to get wrong. The zone properties and criteria properties have to switch to the shared type too. Stored profiles and serialized values still need checking to be sure existing settings keep their meaning. A test should confirm that an absolute limit produces "A" with the unscaled maximum, and that the reports choose the "...AreaSumA" labels.